The GetList methods across the business classes, announcements included, store the converted entity list in a throwaway local and then return it. This pattern repeats in the paged and unpaged variants of many classes. I want the conversion result returned directly, so these methods are shorter and consistent, with behaviour unchanged.

Right now each list method in the announcement business class calls announcementObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, assigns the result to a local List<AnnouncementInfo> and returns it. The same applies to the paged overload. The local does nothing. It repeats the fully qualified generic type and adds noise. The same shape shows up in the customer debt, customer address, stock, payment, gift, SMS send, in-bill, in-class and withdraw request classes, and in the member level upgrade rule class's unpaged list method.

I'm returning the conversion result directly inside the existing try block. That keeps the catch path identical: a missing column still makes the conversion throw, and the caller still sees it reported as a GetList failure. Pulling this into a shared base method would be a bigger change than a tidy-up calls for. Nothing observable should change. Tests that cover an empty table, a normal table and a table with a missing column for these methods should pass unchanged, and that is the check.